The history step of the install worker is hard to follow because its locals have cryptic names: `hm` holds the `HistoryHandler` and `witem` holds the history record fetched for the item. In the same area, the public utility `SU3CondEnvUtil.GetUWAVersionByFamilName` has "Family" misspelled, and callers must type the wrong spelling. I want both cleaned up, with readable local names and a correctly spelled method name. This is a naming cleanup only. History recording and Store app version checks must behave exactly as they do today.

In `RunAsync` the worker casts the item to `InstallItem` and sets the stage to `InstallStage.History`. It then fetches a history record through `DataSourceManager.Instance.getHistoryItem` and returns with success when that record is null. Otherwise it sets the result code, fills in `SWMTYPE` and `AUTOINSTALL`, and appends the record to both the history file and the action log through the handler. The logic is fine. The trouble is that `hm` and `witem` say nothing about what they hold, and `witem` is used on seven lines of the method. I am renaming them to `historyHandler` and `historyItem`. I am leaving `iHistories` and `iActionLogs` as they are, because they are readable enough and renaming them would widen the change for little gain.

The misspelled `GetUWAVersionByFamilName` is a public static method, so renaming it breaks every caller. I know of two: `TestResult`, which passes a root family name, and the condition check that passes `packagefamilyname`. Both need the new name, and I still need to search the rest of the solution for other uses, including any reached through reflection or strings. I considered adding a forwarding alias with the old name, but callers compile inside the same codebase, so a plain rename is simpler. The method body, the `Name_PublisherId` matching with `OrdinalIgnoreCase`, and the null result when the app is not installed all stay the same.

Nothing in the behaviour changes, so the main check is that everything compiles. Existing tests should keep passing. If I add one, it should confirm that a null history item still ends with `ErrorMessageType.Success` without writing anything. It should also confirm that a non-null item is appended once to each file with the right `SWMTYPE`.